The ModBus module no longer fits the shared connection-point vocabulary. The library's command and data enums have been renamed, so the module refers to identifiers that no longer mean what it expects: it reacts to the wrong module command, and its energy reading uses the old data type, data keys and values. These include the measure state, counter type, phase, tariff and unit. The module should react to the periodic module command the other field modules now use. It should report its energy reading with the same labels the MBus module produces, so the host can read both protocols the same way.

The ModBus module's command handler switches on `command.CommandType`. Today it calls `HandleNetworkProtocol()` only for `CommandTypeIdentifier.AppStart` and returns for anything else. Further down, it builds a `ConnectionPointTypeDeviceData` for the host. That record has data type `Energy` and keys such as `MeasureEnergyType`, `MeasureEnergyCounterType`, `MeasureEnergyPhase` and `MeasureEnergyTariff`. Its values include `OK`, `Instantaneous`, `TriPhase`, `TariffTotal` and `KWh`. The reading value is a fixed "1234", and the record goes out through `_outputForHost.Send`.

The cause is outside this module. The connection-point enums in the module library are being reworked, and the MBus module is already moving to the new names. Its handler now switches on `CommandTypeIdentifier.Pulse`. Its device data uses `DataTypeIdentifier.EnergyCounterMeasure` and keys `EnergyType`, `EnergyCounterMeasureType`, `EnergyPhase` and `EnergyTariff`. Its values come from the new sets, such as `Updated`/`Old`, `ThreePhase` and `NotSpecified`. If ModBus keeps the old spellings, it either stops building or silently disagrees with MBus about what the host receives. I probably want to check the library enums to confirm which old members are gone.

I'll follow the MBus module rather than invent my own mapping. Triggering on `Pulse` makes ModBus poll on each periodic tick, the same way MBus reacts, instead of once at application start. Polling per tick is what a measuring module needs anyway. For the data record I keep the same order and the same helper style, `Enum.GetName(typeof(...), value)`, which fits the fixed "1234" placeholder. Switching to `.ToString()` as MBus does would give the same strings. It would only be churn here.

Choosing each new value means picking what the reading actually represents, not just renaming. `MeasureStateTypes.OK` becomes `Updated`, because this is a fresh sample. `Instantaneous` has no direct counterpart in the counter-measure types, so I mark the reading as `Imported`, which suits an active energy counter. `TriPhase` becomes `ThreePhase` and `TariffTotal` becomes `Total`. `EnergyTypes.Active` keeps its name. The unit changes from `KWh` to `Wh`. That is a change of scale, and "1234" is a placeholder, so it carries no real figure. Whoever later wires in a real register read must deliver watt-hours, or the host will be off by a factor of a thousand.

Other parts still need a look. Any other ModBus code that switches on `AppStart` or reads the old key names will break or misbehave. Host-side consumers that parse `MeasureEnergyType` and similar keys must move to the new keys. The MBus files reach `Pulse` and the renamed device-command identifiers, and I should confirm that other field modules in the solution also compile against the new enums.

A test should send the module a `Pulse` command and check that exactly one device data message reaches the host output. That message should have `MessageType` `Data`, `DataType` `EnergyCounterMeasure`, and each of the seven keys with the expected strings. A second case should send some other command type, such as `AppStart` if it still exists, and check that nothing is sent. A third should check that the `UasDevice` of the data matches the module's `Uas`.